The fields that hold the login password, the server's base URL and the username query fragment are called `pwd1`, `hrequestn` and `hrequestnn`. The same cryptic names are copied into every activity and into the `ApiValues` helper. Nobody reading a request like `hrequestn + "ValidateUser.aspx?" + hrequestnn + ...` can tell which piece is which without tracing the Intent extras back to where they are set. That makes URL-building code easy to get wrong. The fields should have names that say what they hold. Every request URL, and what is passed between screens, must stay exactly as it is today.

In this activity, `OnCreate` reads five Intent extras into fields: "Passwd" goes into `pwd1`, "hRequest" into `hrequestn` and "hRequest1" into `hrequestnn`, alongside `UserName` and `CID`. Those fields are then concatenated into request URLs in three places. One is the distributor lookup against Validate_Dist_Ret.aspx. One is the user validation against ValidateUser.aspx. One is the order request against RorderA.aspx with order date, due date and weight. Each URL has the same shape: the base, then a page name with "?", then `hrequestnn`, then the escaped username, then "&PASSWORD=" and the escaped password. From that shape, `hrequestn` is the server base URL. `hrequestnn` is probably the username parameter prefix, so that the escaped name follows it directly.

Nothing is broken at runtime. The problem is readability. `hrequestn` and `hrequestnn` differ by one letter, and neither says what it holds. Swapping them in a concatenation would still compile and would build a nonsense URL. I want `Password`, `BaseUrl` and `UserNameParam`. They describe the role each value plays in the URL and line up with the existing `UserName` field.

I considered also renaming the Intent extra keys "hRequest" and "hRequest1". Those keys form a contract with every activity that starts this one, and with any that this one starts, as `Wish_List` does when it launches `Act_Catelog1`. Renaming them would mean changing every producer and consumer in lockstep, and one missed call site would silently yield null. So the keys stay and only the field names change. I also considered pulling the repeated base-plus-credentials prefix into a shared helper. That changes structure, not just names. It would also have to reconcile `System.Uri.EscapeDataString` here with `EncodeQueryValue` in `ApiValues`, so it is better left as a separate step.

The same triplet of fields appears in other classes, and they should all get the same names so the codebase reads consistently. That covers `ApiValues`, including its constructor parameters, plus `Wish_List` and `PersonList`. `PersonList` also has a fourth field, `hrequestnn1`, which gets a descriptive name too. Each class keeps its own private copy, so the renames don't interact across files. The compiler will catch any reference I miss inside a class. I still need to search the remaining activities for any use of the old names.

The behaviour to pin down is that every URL string comes out byte-for-byte identical. A test should feed fixed values for username, password, base URL and username prefix, including characters that need escaping. It should then assert the resulting URL for each endpoint, such as ValidateUser.aspx, Validate_Dist_Ret.aspx with "&MASTER=ordertype", and RorderA.aspx with fixed dates. The expected strings should be identical before and after the renames. A test should also check that the extras put into an outgoing Intent still use "Passwd", "hRequest" and "hRequest1".